The character-select cursor class no longer builds. Its collaborators were renamed: the pending view, pawn and weapon, audio helper, event manager, game-mode queries and the platform pawn-state lookup. The selector still calls their old method names, so the select screen cannot compile or run. It should call the current APIs and behave as before: the same pending, ready and lock hints, pawn previews, pick marks, sounds, and move, pick, ban and cancel events. The exclusive-pick and cancel rules must still depend on the game mode. Users must not notice any change.

The selector drives one player's cursor on the select screen. It shows hints through m_pendingView, spawns a preview garterexPawn when a pick lands, plays UI sounds through garterexAudio, and turns input into events through garterexEventManager. Every one of those calls uses a name that has since been renamed. garterexSelectorPending now exposes Initialize, ShowWait, ShowReady, ShowPending, ShowComingSoon, ShowInDlc, ShowLock and ShowAccetpt. Pawns are built with CreateByTypeId and InitOffline, and weapons take SetFace and SetSkin. The prefab manager already calls garterexMultiPlatformManager.gpt and compares the result against PawnPackState.YiNeiBao. The selector is what is left pointing at the old surface.

The mapping is mostly one to one, and I'll follow how the neighbours already use the new names. In the pending view, ShowPending itself calls SetFace(!left) and SetSkin(left). So where the selector used SetFlipX(!m_bLeft) and SetOrderOnLayer(m_bLeft), it becomes SetFace(!m_bLeft) and SetSkin(m_bLeft). The pending view also reads sockets through View.GetSelectSockets, so CreatePending should call the same method instead of GetSelectPosSocket. The preview pawn keeps its five arguments, in the same order, for InitOffline. The prefab manager's warm-up pawns pass false, false for the last two; the selector keeps true, true as before. PlayReady1IdleAction becomes PlayBornAnimation. The state switch keeps its four cases, YiNeiBao, KaMingSu, YinDiAiLouXi and LaoKe, each mapped to its new Show call. The lookup becomes gpt; that short name is unclear, but it is the one the prefab manager uses.

There are two places where I have to choose on meaning, not just match names. The game-mode checks IsCrossover and IsCancelPickEnabled become CanGetOtherRival and HasChooseRival. I read CanGetOtherRival as the same "both sides may take the same pawn" test. It still decides between PickMarkPrefab and ExclusivePickMarkPrefab, and it gates the block on the rival's picks in the button search. HasChooseRival keeps gating the cancel branch when only one pawn is picked. The second case is GoDownPanel. It used to call CreateRankPanel, and the closest pending-view method is ShowAccetpt, which tweens ReadyRenderer to zero over 0.4. I'll call that under its existing misspelled name rather than rename it here, since other callers may rely on it. The comment about producing the ranking panel may no longer fit, and whatever builds the rank panel now probably lives elsewhere. That needs a check.

I could add small wrapper methods under the old names on the pending view and pawn so this class stays untouched. I won't. That would leave two names for every operation, and the other callers have already moved to the new ones. Updating this class directly keeps one vocabulary.

The event-manager calls become SendSelectorEvent, with the same arguments: selector, event type, button index and the pick slot or -1. The first pick still sends Pick and then SilentMove to the right-hand target. The ban path still sends Ban and then SilentMove. Cancel still carries the first pick's button index. Every PlayClip becomes PlayOnCamera with the same event strings, including the left-side-only "Play_UI_Play_Xian" in CreatePending. ProcessSwitchMain and SetResult build previews identically, so both get the same edits and should stay in step.

Verification starts with a clean build. After that, a select-screen run should check several things. The cursor shows the right hint for each pawn state. Picking spawns a correctly facing preview on the given socket. The pick mark is exclusive or shared according to the mode. Ban, switch and cancel play their sounds. Cancel is offered only when the mode allows it. GoDownPanel should hide the ready text.